The match-setup panel's code is harder to read than it should be. In the game-mode HUD setup, the local variable holding the instantiated HUD has a name that does not say what it is. In the group/base setup loop, a one-letter-style identifier for the group id is vague. Several calls also take a redundant detour through `.gameObject` or `.transform` on objects that already are the needed type. The end-of-match screen has the same redundant pattern. I want this cleaned up so the intent is obvious. Gameplay behaviour must stay exactly the same.

Right now the setup panel does two main things. First, it loops over `PlayersArray` and, for every player whose `GroupId` and `LocalId` are both not 999, it marks the group available and ties it to its base local. It also sets the local's status, base, capture id and protect id, then spawns a map trader under `Loader.lngc.m_npc_cnt`. Second, `LoadGamePanels` switches on `dd_game_variable.value` and instantiates one of four HUD prefabs: teamfight, operation, survive or deathmatch. It stores the result on `Loader.lngc` and configures it. The code works, but the names get in the way. The HUD local is called `BaksRec`, which says nothing about what it holds. The group id in the loop is `Tid`, which reads like a team id even though it comes from `GroupId`. That is especially confusing because `TeamId` is also used in this file.

I plan to rename `BaksRec` to `HudPanel` throughout `LoadGamePanels` and `Tid` to `TidGp` in the setup loop. Both are locals, so the rename cannot leak outside these methods. The only thing to verify is that every use inside each scope gets the new name. The deathmatch branch in particular touches `arrayGroups[a]` in both the `if` and `else` paths, as well as the final `SetActive` and `Restart`. I am keeping the per-mode bodies otherwise as they are. Collapsing the repeated `GetComponent<TeamfightPanel_Scripts>()` calls into one cached reference is tempting, but that is a separate change and would make this one harder to check.

There are also two redundant member accesses. `LoadScr` is declared as a `GameObject`, so `LoadScr.gameObject` just returns the same object. Passing `LoadScr` straight to `DontDestroyOnLoad` is equivalent. For the trader, `SetParent` takes a `Transform`. The current code calls `.transform` on `m_npc_cnt`, and dropping that only compiles if `m_npc_cnt` is itself a `Transform`. I believe it probably is, but I need to confirm its declared type on the language/game controller before relying on it. If it turns out to be a `GameObject`, that part has to stay as it is.

The same `DontDestroyOnLoad(LoadScr.gameObject)` pattern appears twice in the end-of-match script, `FastGame_EndPfb_Spripts`. One occurrence is in the path that loads `NowMapId + 1` and the other in the path that loads scene 19. I'll clean those up together so the loading-screen spawn reads the same everywhere. I'll leave the odd spelling in that class name alone, since renaming a MonoBehaviour type would affect scene and prefab references.

On edge cases, none of the conditions change. The 999 sentinel checks stay identical, and so do the switch cases and the scene ids (19, and `NowMapId + 1`). The `CharBot = 1` assignment stays only in the survive branch, and `Time.timeScale` is still restored from `Loader.lngc.TimScale`. Passing a `GameObject` to `DontDestroyOnLoad` keeps the whole object across the scene load, as before.

Since this should be purely behaviour-preserving, a test mainly has to show that nothing moved. Each of the four game modes should still create its HUD, register it on `Loader.lngc`, and configure it as before. The deathmatch HUD should still hide the entries for players whose group id is 999. Traders should still appear parented under the NPC container with unit scale. The loading-screen object should survive the scene change from both the setup panel and the end screen, and the time scale should be restored.